The main-screen layout code for the fill-color and shape-color screens sizes its buttons and title plate with local variables spelled "badder", such as badderSetting, badderMore, badderHistory and normalbadder. The values are really the padding added on each side of the measured text. The misspelling makes the sizing logic harder to read and search, and it doesn't match the nearby comments, which already talk about padding. Please rename these locals so the code says what it means. Button widths, title plate sizes and all other behavior must stay exactly the same.

In UIMainFillColor, each of the Setting, More and History buttons gets its width the same way. The code measures the label with Common.GetStringLength using "Arial" at the text's font size, computes a per-side margin of 50.0f times AppCommon.scaleBase, and sets sizeDelta.x to the length plus twice that margin. The title plate works similarly but unscaled: it uses an int of 50 added twice to both the measured width and the font size. All of these margins sit in locals named with "badder", which is probably a misspelling of padding. The comment next to the title-plate code already describes the value as units "wider than the text on each side". UIMainShapeColor has the same title-plate block with normalbadder, and its comment literally says "padding".

The fix is a pure rename: badderSetting, badderMore and badderHistory become paddingSetting, paddingMore and paddingHistory, and normalbadder becomes normalpadding in both classes. I'm considering whether to also fold the three copy-pasted button blocks into a helper or share one constant for the 50. That would change structure, and the two margins genuinely differ, because the buttons scale by AppCommon.scaleBase and the title plate does not, which the comment calls out. Keeping this to names makes the change trivially reviewable, and any refactor can come later.

Every renamed identifier is a local declared and used inside one block, so nothing outside these methods can reference them. I still need to grep the project for other "badder" occurrences in sibling UIMain classes, since the same pattern likely exists elsewhere and should be renamed consistently. I also need to make sure no other local already uses the new names in the same scope. In these blocks the names are new, and each button gets its own distinct suffix.

No behavior changes, so a test only needs to confirm that the button sizeDelta widths and the title plate sizeDelta are identical before and after for a given string and font size. Compiling the project cleanly is the main check.